The park expansion manager misbehaves in two ways. First, if any slot in the park expansions array is empty, several routines throw null reference errors: lookup by ID, totalling the value of unlocked plots, tinting locked plots, and adding icon markers. Second, the park tile count drifts. Pressing the buy button adds tiles even when the purchase did not go through, and plots unlocked through the automatic unlock routine never add their tiles. Empty slots should simply be skipped, and the tile count should match the plots that are actually unlocked.

Every loop over parkExpansions dereferences the element directly. The ID lookup reads ParkExpansionID, the total-value loop calls IsLocked, the two material loops call IsLocked and then MeshRenderer, and the marker loop passes each element to ParkExpansionIconMarkerManager.AddParkExpansionIconMarker. One null slot, probably from an unassigned entry, throws in whichever of these runs first. I want each loop to skip nulls. Filtering the array once up front would also work, but other code probably indexes into it, so guarding at each use is the less invasive fix. In the lookup and total-value loops I combine the null check with the existing condition using &&. In the two tint loops I fold it into the early continue with ||, because those loops already skip unlocked plots and a null slot should be skipped the same way. In the marker loop I wrap the call in a null test.

OnBuyExpansionButtonPressedHandler calls BuyParkExpansion and ignores what it returns, then always calls AddExpansionToParkTileCount and carries on. Judging by how I will use it, BuyParkExpansion returns a bool that is false when the purchase fails, for example when the player cannot afford it. In that case the tile count still grows. I'll return early when it returns false, so nothing after it runs. I should check whether the rest of the handler does anything that is still wanted on failure. A UI refresh would be one example. If so, the early return needs narrowing.

The automatic unlock routine has two branches that unlock a plot and set unlockSomething and chooseNewIteration. Neither adds tiles, so plots unlocked this way never reach the tile count. I'll call AddExpansionToParkTileCount in both branches, right after those flags are set. I still need to confirm that the plot is actually unlocked at that point, and that nothing else on this path already counts the tiles, otherwise they would be counted twice.

Tests should cover several cases:
- An array containing a null slot must not throw in the lookup by ID, the value total, either tint pass, or marker creation.
- The lookup must still return the matching non-null plot.
- A failed purchase must leave the tile count unchanged.
- A successful purchase must raise it once.
- Each automatic unlock must raise it exactly once per plot.